The third-person camera still refers to the old PlayerController. The project is moving to PlayerTraversalController as the local player. The camera needs to take its target from that player when it spawns, and to drop damping while the player rides a moving platform. That keeps the camera following correctly in solo play.

Right now ThirdPersonCameraController reads PlayerController.Local in its damping update. It sets _orbitalFollow's damping target to zero while the player IsRidingMover, and back to _baseDamping otherwise. PlayerTraversalController is becoming the player type that other code works with. Its local-player setup looks up a ThirdPersonCameraController and calls SetPlayer(this) on it, so the camera needs that entry point. The damping lookup also has to switch to PlayerTraversalController.Local, which now exposes Local and IsRidingMover.

SetPlayer should point the CinemachineCamera's Follow and LookAt at player.playerCamLookTransform. That transform falls back to the player's own transform when it is unset. SetPlayer may be called before _camera is cached, so it should fall back to GetComponent<CinemachineCamera>(). It should quietly return if the camera or the player is null. The player's setup code seems to find and bind ThirdPersonCameraController in two separate places, so SetPlayer runs twice. I need to check that running it twice does no harm. A test should check that Follow and LookAt are set after spawn, and that damping goes to zero while the player stands on a PhysicsMover.